Every read and write test has to set the password box to "123" by hand after it makes a fresh main window. That repetition is noise, and a test that forgets it fails for a reason unrelated to what it checks. A fresh test window should come up ready to talk to the test radio, with the usual password already filled in.

Today TestRadio.NewForm1 clears the default Form1 instance, shows it and sets COMStatus to "/dev/ttyUSB0". The password is left to the caller, so each test in WriteTests writes Form1.TextBox1.Text = "123" before ReadRadio, and so does ReadFillsTheChannelsAndSettings in ReadTests. The fix is to move that setup into the helper. NewForm1 takes an optional Password parameter that defaults to "123" and writes it into TextBox1. I prefer this to a second helper because tests like WrongPasswordReadsNothing still need a different value, and they can now just call NewForm1("124").

With the helper doing it, both WriteTests drop their TextBox1 assignment and keep calling NewForm1() as before. Assigning TextBox1 again after the call would still work, so any tests I miss keep passing. The tests should still pin down that the default password reads successfully, returning an empty message, and that "124" gives "The password is wrong." Sub Main also moves out of Module1_DataPublic into its own Program module. Its behavior should stay the same, but the project's startup object probably needs a check.